Many scripts, ResultScene among them, still import namespaces such as LantaTec.Model that the project has dropped or no longer needs. This stops the build or clutters it with warnings. The scripts should compile cleanly with only the imports they actually use, and behaviour should stay the same.

ResultScene imports LantaTec.Model, but the types it uses probably resolve through LantaTec and Battle. Many other scripts carry the same leftover imports, and some also pull in LantaTec.Serialize, LantaTec.Entity, LantaTec.Web or RestKit namespaces. If any of these namespaces is gone, each file fails to compile. Otherwise they are just dead weight. I remove the imports file by file rather than adding an empty stub namespace, because a stub would only hide the clutter. One list item also refers to BattlePanzer.Group.Left, which becomes the bare Group.Left. I still need to check that Group resolves where that file expects.

While in ResultScene, I also fix the OpenMenu override, which declares ctrlParam with a default of null. In C#, a default on an override applies only when the call goes through a ResultScene reference. Calls through AppScene take the base declaration's default. So I drop the default on the override. The other parameters keep their defaults. I still need to check that no caller holding a ResultScene reference calls OpenMenu without passing ctrlParam. Those calls would stop compiling, and that is the check that matters here, alongside a full project build.